The RemediationDB layer has misspelled public names, for example GetQuarantieList, GetQuarantieListByPath, GetQuarantieListByMD5, GetListByIncidentAndCliendID and InitializProcessTerminationRequest. They make the code harder to search and read. Correct the spellings throughout and keep the quarantine-listing service behaving exactly as it does now.

The service's GetQuarantineList, GetQuarantineListByPath and GetQuarantineListByMD5 methods are spelled correctly. They forward to RemediationDB methods named "Quarantie" without the "n". The mismatch is a typo in the DB library that leaked into every caller. So the fix is to rename at the definition, not to add correctly spelled aliases beside the old ones. Aliases would leave both spellings around and keep the confusion alive. Once the DB methods are renamed, these three forwarding calls must change with them or the build breaks. The arguments stay as they are: the path string, and the MD5 hex string turned into a Binary.

The same pass covers GetListByIncidentAndCliendID, InitializProcessTerminationRequest and the awkward outfileAttributes local in the DB library. In that library I also drop a redundant Binary cast in the MD5 getter, which probably relies on an implicit byte[]-to-Binary conversion. I still need to search the whole solution for leftover uses of the old names, including reflection or string lookups. Since behaviour should not change, the existing quarantine-list tests by path and by MD5 are enough if they still compile and pass.